The document structure form is out of step with the server component's updated constants and no longer lines up with them. New directories added from the context menu get a temporary-official structure type when they should be basic directories. File deletions, whether single or inside a directory being removed, are tagged with an action name that no longer matches the shared action set. The server-side structure delete is also called with its user argument in a form it probably no longer accepts. The form needs to build again and to record the correct structure type and delete action.

Today, adding a directory builds a new node and, after copying the heritable attributes, sets its TipoDeNodo to Directorio and its IdTipoEstructura to TiposEstructuras.TemporalOficial, along with IdDocumentacion taken from the menu item's Tag. A user-created directory is a basic directory, not a temporary official structure. Anything downstream that reads EstructuraIdTipoEstructura, such as the menu logic that decides which items to enable, sees the wrong type for these nodes. The value I want is TiposEstructuras.DirectorioBasico.

The two deletion paths mark nodes with IDTIPOACCION set to TiposAcciones.Eliminado. One path walks the files inside a directory being removed, and the other deletes a single selected file. Elsewhere in the project the action names are being settled on the shorter verbs: AniadirEstructura becomes Agregar, and EliminarFichero becomes Eliminar. So this form should use TiposAcciones.Eliminar as well. Otherwise it probably refers to a member that no longer exists, or the deletion list receives an action the rest of the code never checks for. The attribute is still typed as System.Byte. I should confirm that Eliminar's value fits in a byte, as the old member's presumably did.

I could keep an alias such as Eliminado on the enum so the form compiles untouched. I would rather not. Two names for one action are exactly what the other files are cleaning up, and an alias hides call sites that should be brought in line. Renaming the references here keeps a single vocabulary. The nearby comment that says the node is "Marked as Eliminado" then describes an older name. That is harmless, but I may want to reword it.

The single-file delete, when TORNERA is off, calls OoEstructuraDocumental.BorrarEstructuraPorId with the structure id and EstadoDeUsuario.UsuarioConectado passed bare. The server method probably takes its trailing arguments as an object array now, so I will wrap the user in New Object() {…}. An overload accepting the bare user would also work, but it would widen the server API to suit one caller. I still need to check whether any other caller of BorrarEstructuraPorId passes the user directly and needs the same treatment. The order around it stays as it is. The id and ArchivoRutaServidor are read from the node after BorrarNodoFichero has removed it, which relies on the node keeping its attributes. EliminarArchivo still builds the path with Path.Combine against DameRutaBaseEstructuraDocumental. As the comment notes, Path.Combine returns the second path unchanged if that path is rooted.

For the directory walk, the marking happens only for nodes whose TipoNodo is Fichero. Nested directories are still not given the action, and I am not changing that. The counter used to give each new directory a distinct client id is also untouched.

A test should pin down three things. A directory added through the menu carries IdTipoEstructura equal to DirectorioBasico and TipoDeNodo equal to Directorio. Every file node removed, whether alone or inside a directory, has IdTipoAccion equal to Eliminar before it reaches the deletion list. With TORNERA off, the server delete receives the structure id and an array holding the connected user, and the file removal gets the combined server path.